The player's health bars shrink in coarse steps and do not track health. At 60 of 100 health both bars still look full, because the width only changes when health crosses certain thresholds. Each bar's width should be directly proportional to current health, so players can read their health at a glance.

In OnGUI, PlayerHealth sizes both boxes as 225/(maxHealth/curHealth)*x. With integer health values, maxHealth/curHealth truncates. At 60/100 the ratio becomes 1, so the bar stays at a full 225 until health falls to 50. Below that it jumps to 112 and then 75. The curHealth > 0 guard already prevents division by zero, so the only problem is the truncation. I'll rewrite the width as 225f*curHealth/maxHealth*x. The float literal on the left makes every step floating-point, and putting curHealth in the numerator makes the width linear in health. I'll leave the zero guard in place so a dead player still gets a zero-width bar. The label text curHealth + "/" + maxHealth does not change.

The same inverted division appears in the enemy, guard and boss health scripts, so I'll fix them all the same way. The old test asserted stepped widths, so it has to be replaced. The new test should check that at 60 of 100 health each bar is 60% of its full width, which is 135 for the player.